The chart's DataArrayEnum has no useful documentation, so users can't tell what it selects. Its members rely on implicit ordering, which is fragile for anything that stores or compares the numeric values. It needs a meaningful summary and stable, explicit numeric values.

Right now DataArrayEnum has a placeholder summary that only repeats its name. It lists Y, Y1, Y2 and Y3 with no values, so their numbers come only from declaration order. The file also pulls in a long block of using directives, and none of them is needed by a bare enum. Those imports are noise and they hide the fact that the file is self-contained. I am going through the other chart enums the same way.

I want to describe the enum as choosing which Y array of its series a trend line is fitted to. I will pin Y through Y3 to 0 through 3. That keeps their current order, so existing numeric values do not change. This differs from some sibling enums, where the order really is shifting. Code that persists or casts these values still deserves a look. A test should assert the four explicit integers.